The printer REST method is spelled GetRemotePrintersAvailableASync, which breaks the usual Async naming. The configuration loader also assigns the released-orders elapsed-time filter index twice, once without its range check. I want this tidied without changing what the app does.

When the configuration is loaded, Utility.SelectedElapsedTimeFilterReleasedOrdersIndex is first copied straight from _config. Right after that, a bounds check against ElapsedTimeFilterReleasedOrdersOptionList.Count handles the same value. Its comment says an index past the end falls back to 0 and is written back into _config. That block probably sets the Utility value on both branches, which would make the unchecked copy redundant. It is also misleading, since it briefly holds an out-of-range index. I am dropping the unchecked copy and leaving the checked block as it is, rather than folding the check into the first assignment. I still need to confirm both branches really assign the Utility property, or the fallback path would leave it unset.

The rename to GetRemotePrintersAvailableAsync has to happen together in IPrinterService, the REST implementation and the call in LoadRemotePrintersConfiguration, or the build breaks. A test should pin down that an index equal to or above Count ends up as 0, both in Utility and in _config.